Three problems in the CSMap .NET wrapper need fixing. Calling the group-loading initialisation a second time, for example after pointing at another dictionary directory, throws at the first group because `Groups` already holds it. A reverse conversion checks its result against the wrong coordinate system's limits. `To84_via_From_cs_Csprm` calls into the native library without the shared lock that serialises other calls. Repeated initialisation should refresh the groups, limits should match the result's system, and the call should be serialised.

Today the group loop does `Groups.Add(keyName, ...)`. Its own comment admits this throws on a duplicate name, so a second run fails unless `Groups` is cleared first. Assigning through the indexer instead lets a repeated call replace each group's entry with the systems defined since. `GroupEntry` still throws on an empty description, and I leave that alone. Groups that no longer exist in a new directory keep their old entries, which probably needs a look separately. A test should call the loader twice and check that it does not throw and that a group's system list reflects the second call.

In the conversion path, the handle for the limits check is always `CSLoc(szHorzSys2)`. When `bForward` is false, the result is in the first system, so checking it against the second system's limits is wrong. I select `szHorzSys1` in that case. The freeing after the check and the zero-handle behaviour of `CSFree` stay as they are. A test should convert in reverse a point that lies within the first system's limits but outside the second system's, and expect no limits failure. Finally, `To84_via_From_cs_Csprm` goes straight to `CSMapExports` outside `_csmapLock`, even though the native library is shared state. Wrapping the call in the same lock brings it in line with the other entry points.